The start-up tests do not pin down what a player sees. LaunchToMainScreen accepts either path: terms or no terms, introduction or none. One assertion can never fail. The tests set the server address by writing into a shared settings object instead of going through the remote settings file the game reads. They never check the server's own user records, so a duplicate account would go unnoticed. The daily bonus screens, the Settings button and the loading state before the terms are agreed are not covered at all. The tests should drive the exact first-launch sequence, check both client and server, and leave no state behind for the next test.

Today StartTests picks a free port in a static helper, builds a server URL from it, and assigns it straight to MyRemoteSettings.ServerUrl. The test that follows the EULA button compares the output against MyRemoteSettings.Url_EULA, so that check uses the same value the game produced. LaunchToMainScreen waits for either the terms popup or MainScreen and agrees only if the popup exists. It then waits on any MonoBehaviour, clicks Continue only if the introduction appears, and finally accepts MainScreen. A run that skipped the terms or the introduction would pass silently. The first-launch test also asserts Equal(1f, … == null ? 1f : 1f), which cannot fail.

The tests should feed the game its settings the way a real install does. I will write a small JSON file to the temp folder with ServerUrl and Url_EULA, point RemoteSettings.FilePath at it, and restore the old path and delete the file in Dispose. The server URL now has to exist before that file is written, so I'll reserve the port in the constructor. The URL gets the "/Handlers/" suffix, and GameServer.Server starts on that same address. With the EULA set to a fixed test address, the OpenURL check compares against a literal. If the game stopped reading the file, the check would fail.

I am also removing the tolerance from the launch helper. On a first launch the order is fixed: terms, then DailyBonusYouGotScreen (OK), then DailyBonusScreen (Close), then CampaignIntroductionScreen (Continue), then MainScreen. The helper should click through exactly that order and fail if any screen is missing. WaitFor runs one extra engine step after the object appears, probably so the screen's Start has run before its buttons are used. ButtonOf finds a button by its GameObject name with Single, so a renamed or duplicated button fails loudly.

Static state is the main edge case. Social.TestUserId is reset in Dispose. The Play Games platform is signed out in the constructor, and MainScreen.StartupPanelIndex is set to 0, because each of these probably survives from one test to the next. The second-launch test must not click through the terms again. It launches and waits for MainScreen directly, then checks that no introduction screen exists. In the server-down test I no longer null out _server after disposing it, because StartServer replaces it before Dispose runs.

The server exposes Users, so the tests can check that side directly. The first-launch test should pin these points. While the terms are open, the startup screen shows the key UI.StartupScreen.Loading and its loading bar is inactive. Even after two more seconds, the server has no users until the player agrees. After agreeing there is exactly one server user, and its id matches the client's. The main screen shows that user's diamonds and stamina, with the maximum taken from GetUserMaxStamina(user.DoubleStamina) rather than a hard-coded false. The second launch leaves the server with a single user. When the server is down, the retry popup appears and nothing moves on for two seconds. After restart and retry, the introduction appears and the server holds one user.

The main-screen test keeps its toggle and scroll checks but asks slightly different questions: panel 3 is no longer in focus after moving to item 1, and the Shop navigation toggle is on rather than a scroll index being 2. The test also checks that the Settings button opens SettingsScreen. Alongside this, SFXPlayer and MusicTrackPlayer no longer go into CreatePersistentObjects. Whether anything else relied on those being created there still needs a look.